The main menu opens the operation activity panel whenever its menu entry is triggered, even when that activity function is not open for the player. That lets players reach a feature that should be unavailable. The panel should open only when the function is open.

The menu dispatch in MainMenuPanel switches on TMenuType. For OperationActivity it calls OperationActivityPanel.Open() unconditionally, so any path that reaches this case opens the panel. OperationActivityManager.Instance.IsFunctionOpen() already answers whether the function is available. Adding the check right at the dispatch is the smallest fix. It covers every caller that routes through this switch, and no other menu entry changes. Putting the check inside OperationActivityPanel.Open might be cleaner, but other code may open the panel directly for reasons I haven't checked. I keep the change local and note that the panel itself still needs a look. When the function is closed, the case now just breaks and does nothing. Whether the player should see a prompt instead is a separate question.

A test should pin down two things. Triggering OperationActivity with the function closed leaves the panel closed. With the function open, the panel still opens. Other entries, such as Collectword and Shop, keep dispatching as before.